The workflow server no longer builds against the current shared signing and document-type enums. The code still refers to members such as GSgnWebserviceType.SecuSign and TypElpEpxEnum.Sgn and Tsr, and GSgnWebserviceType is ambiguous between imported namespaces. The code should use the current names so it builds again, without changing which signing service is used or which document type is stored.

Right now the signing-certificate lookup goes to the SecuSign loading branch in four cases: the configured service type is Barv or SecuSign, or the thumbprint starts with "{S602}" or "{S602NET}". Further down, the electronic document type defaults to TypElpEpxEnum.Sgn and becomes Tsr when typDokumentu is ElpCasRazitkoEnum.Caszaz. Those member names are gone from the enums. The name GSgnWebserviceType also probably resolves to more than one type, because both Telvovio.Gin.Server and Telvovio.Support.Sign are imported. I'll pin it to Telvovio.Support.Sign with a using alias at the top of the file, not fully qualify each use, since the same name appears many times across the partial classes. One sibling file needs the same alias, and it also needs one for GWflscer.

The mapping has to keep meaning. SecuSign becomes S602, which fits the S602 thumbprint prefixes in the same condition. Sgn becomes Podpis and Tsr becomes CasoveRazitko. Other files map elsewhere: Gts to Gts01, Dks to DKS, MonetPlus to Monet_RemoteSeal, eEPX to Priloha. Some code casts these values to short and stores them, so I still need to check that the new members carry the numeric values the database expects. A test should check three things. The SecuSign branch must be taken for an S602 service type and for each thumbprint prefix. Caszaz must give CasoveRazitko and any other value must give Podpis. The GInt16 mapping must still give 30 for Podpis and 50 for CasoveRazitko.